In the Mysterious_shop lookup code, the name `tb` is used for two different things: a list of integer keys in one method and an array of shop entries in the next. That makes the level and item lookups harder to read and review. Each variable should say what it holds. The rename must not change any behaviour, including how null results and null slots are handled.

In the level lookup, `tb` holds the `List<int>` that `db.GetTableIKeys` returns for the inner keys of `mysterious_shop[level]`. The code builds the `Mysterious_shop[]` from it, runs one query per key and fills slots through `ReadOneEx`. In the item lookup, `tb` holds the `Mysterious_shop[]` that `GetByLevel` returns, and the loop scans it for a matching `itemId`. The name reads like "table" in both places, but it is a key list in one and an array of entries in the other. Anyone reading `tb[i]` has to check which one it is.

I'll rename the key list to `keys` and the entry array to `entries`. Both are locals, so the rename stays inside each method and touches no signature or caller. I'll keep the null checks exactly as they are. A null key list still returns null without caching, so the next call retries. Null slots in the array are still skipped during the scan. The early return when `id` is 0 also stays. Since this is a pure rename, existing lookups are the test. A level with several inner keys should give entries in key order, and finding by level and item id should return the same entry as before. A missing item should still return null.